Deleting a disk menu disturbs the other menus. Buttons the user has already removed can come back, and edits such as a button's image file can be lost. Deleting a menu should take away only the buttons and default links that point at it. Every other button should stay exactly as the user left it, so manual work on menus survives.

Right now `DeleteMenu` removes the menu from `Menus` and then calls `UpdateLinks()`. My guess is that `UpdateLinks()` rebuilds or re-syncs the link buttons across all menus. If it does, that would explain both symptoms: a button deleted through `menuButtons.DeleteCurrentButton()` comes back, and a customised `ImageFile` is lost. I still need to confirm this in `UpdateLinks` itself. Either way, a full rebuild is too heavy for a delete.

The plan is to walk the remaining menus and do only two things in each. First, `RemoveAll` the buttons whose `LinkMenu` names the deleted menu. Second, set `DefaultLink` to null when it names that menu. I call `SetButtons` only when something was actually removed, so untouched menus are left alone. Matching uses `MenuName`, the same way the links seem to be identified, which means two menus with the same name would both lose their links; that is worth checking.

The doc comment should say that the other buttons stay as they are. The test should build menus and, in the recordings menu, give the second button an image and delete the first. It then deletes another menu and asserts that only the "b.png" button remains. Finally it deletes the recordings menu itself and checks that the default link on the menu now at index 0 is cleared.